The player's circle line creates a new Material every time its LineRenderer is set up. This leaks materials and churns memory during play. The line should reuse one material, so that its material stays the same object from frame to frame.

In this player class, the method that configures insLineRenderer assigns `new Material(Shader.Find("Sprites/Default"))` on each call. The comment I plan to add suggests this setup runs every frame, though I should confirm how often the caller invokes it. Each call builds a fresh material, and Unity does not collect the old ones on its own. So materials pile up and line.material changes identity on every call. A companion test in the player tests reads the LineRenderer's material, advances one frame, and asserts with Assert.Same that it is still the same instance.

I'll keep a private Material field on the class and create it lazily the first time it is null, then assign that cached instance each time. I considered just skipping the whole setup after the first call. I rejected that because the colour, width and positionCount assignments should keep running as they do now. PlayerControl has the same pattern when a unit is selected, and it gets the same lazy field.